Loading rows from a sheet into typed objects with SheetReader does redundant work. It looks up each header column's field by name through reflection once for every cell of every row, and the file-reading loop trims each line twice. Large sheets load more slowly than they should. Loading should do only the necessary work, with results left unchanged.

In the generic row-mapping method, the inner loop calls typeof(T).GetField(cells[0][column]) for every column of every data row. The header never changes between rows, so this reflection lookup is repeated work that grows with rows times columns. I'll resolve the header names into a FieldInfo array once, before the row loop, using Array.ConvertAll over cells[0]. The inner loop then indexes into that array and keeps the null check, so headers with no matching field are still skipped. The loop bound becomes fields.Length, which equals cells[0].Length, so the number of columns iterated is the same as before.

The line reader calls line.Trim() twice, once for the empty check and once before Split. I'll trim once into a local variable.

A test should show the same mapped values before and after. It should cover unknown header columns and blank lines in the file, and values parsed with the invariant culture.